The result-screen script has several spots with needless noise: a local copy of a value made only so it can be switched on or compared once, an intermediate variable that is returned right away, and an explicit float cast on a score that adds nothing. They make the state handling, popup and network callbacks, and mission tallies harder to read and review. I want these tidied so the code reads directly, with the game's behaviour exactly as it is today.

Today the update loop copies `this.m_state` into a local `state` and then switches on that local. `Popup_EndEvent` copies `_state` into `message_State` before comparing it to `Message_State.EVENT_MESSAGE`, and the network callback copies `_state` into `netState` before its switch. The neighbour check computes `difference = larger - smaller` only to return `difference <= 100f`. In the mission tally, `Globle.MissionCount[27]` adds `(float)BaseGame.score_total`. None of these temporaries is used again, so they are just clutter. I'll switch or compare on the original expression directly, return the subtraction compared to `100f` inline, and drop the cast.

For the switches, a C# switch reads its governing expression once either way, so reading `this.m_state` in the switch header is the same as reading it through a local, even if a case body later changes `m_state`. The parameters `_state` are never reassigned, so using them directly matches the copies. The inline return keeps `<=` and the `100f` limit, so a gap of exactly 100 still counts as within range. On the cast, the existing `+=` compiles with a float operand, so `MissionCount` is probably a float or double array. An int `score_total` would then convert implicitly to the same value for a float array, but for a double array it would skip the rounding to float that the cast does now, and if it is already a float the cast does nothing. I'll still confirm the declared types before relying on that.

Nothing outside this file needs to change. A test should pin down that the result flow behaves the same. Slot 27 should grow by the round's `score_total`. The neighbour check should return true at a difference of exactly 100 and false just above it. `EVENT_MESSAGE` popups should still lead to `Set_Result_MainMenu`. `PLAY_FINISH` and `PLAY_FINISHDUNGEON` callbacks should take the same branch as now.